The in-game common panel cannot yet replay its own tween groups, be returned to its start-of-run look (shown, distance at zero), or close a store opened over the game. Game states need these to restart runs cleanly and to leave the store without switching panels.

Today GameCommonPanel only plays its distance scale and colour tweeners when the distance changes. Nothing puts it back to a fresh-run state. BKPanel now offers a virtual Reset that stops the running transition and samples the dual and show tweens at their end. So I override it, call base.Reset, and then call SetDistance(0). The override keeps the panel looking shown, and the distance starts from zero. One thing still needs a look: SetDistance probably replays the distance tweeners even on a reset to zero.

For the group animation, I gather every UITweener in the active children and reset-and-play those whose tweenGroup matches, with 0 as the default group. The alternative is a serialized list per group, but this way nothing has to be wired in the editor. To close the store I go through ServiceLocator<GameContext>.Instance.panelManager.HidePanel("StorePanel"), which needs the Core using. The string name must match the store's registered name. A test should check that the distance reads 0 after Reset and that only tweens in the matching group restart.